The data exchange service has four faults to fix. Registering a site for a connection whose site list has not been loaded yet silently does nothing. A failure inside a scheduler tick, such as a database error while reloading tasks, is not logged and can bring the service down. A "Configurations" setting written with spaces after the commas, like "HOS, POS", does not enable the later entries. A failed connection attempt writes the full connection string, password included, to the log. The service should add such sites, log and survive tick failures, accept spaced lists and keep connection strings out of the log.

Registering a site for a connection decides whether work is needed with checkNeeded. Today that is true only when externalSitesConfigurations already has an entry for the connection name and the site's GUID is missing from it. On the first call for a connection nothing is cached yet, so the check is false and the site is never added. The condition needs to be true when the key is absent, or when it is present and the GUID is missing. Using || also makes the indexer run only when the key exists, so the absent case cannot throw. The test should register a fresh GUID on "Remote" before anything else touches it and then expect GetSiteID to return a positive id.

The scheduler's timer callback calls OnShedule with nothing around it. An exception on a thread-pool timer callback probably ends the process, and in any case nothing reaches DELog. I will catch the exception inside the callback and log it through the global service's DataExchangeLogger. That means the scheduler needs the DataExchange.Types namespace. The ten-minute timer that calls UpdateTransportInformation has the same shape, so I will wrap it the same way. To test this I can rename DETask to another name, resume the exchange and poll DELog for a message mentioning UpdateTaskList. I will poll up to 50 times with 100 ms sleeps, because the first tick runs at once but on another thread. The table has to be renamed back in a finally block so later tests are unaffected.

IsConfigurationListEnabled splits the "Configurations" setting on ';' and ',' and drops empty entries but keeps whitespace. "HOS, POS" therefore yields " POS", which never equals "POS". Adding TrimEntries to that split fixes it without changing how explicitly passed configurations are handled. The test should set "HOS, POS", expect "POS" to be enabled, and put "POS" back in the finally block.

When a connection cannot be obtained, the error message includes the whole connection string. Credentials then end up in DELog and in DataExchange.log. I will keep the connection name in the message, since existing assertions and diagnostics rely on "Connection name=[Broken]", and drop the connection string. The exception is still logged separately. The test should check that the log file contains no "Password=". It is worth checking that the logged exception text itself does not echo the connection string.